GetTermekek takes DateTime.Now stamps and computes TimeSpan values for each loading phase, but never returns, logs or otherwise uses them. The variable names are also misleading. I want this dead timing noise gone so the method reads as what it does: it loads, combines and groups products.

Right now GetTermekek defaults a null szuro and loads the non-manufactured products. It appends the manufactured ones from GetGyartottTermekek, then calls FillCsoportok on the combined list. Around these calls it records start, gyeStart and starttag and derives tagsagTime, csoportTime and gyeTime. None of these values leave the method. csoportTime is even named for group filling, yet it spans the manufactured-product load, and a comment has to explain that. The XML summary also carries a sentence saying the locals are unused. All of this is leftover instrumentation that only confuses readers.

I'm deleting the locals, the explanatory comment and that summary sentence. I'm not repurposing them into logging, because nothing asks for timing output. The call order and the return value stay the same, so behaviour doesn't change: non-manufactured products first, then manufactured ones, with groups filled. An existing test on ordering and grouping, if there is one, should keep passing unchanged.